The hand-capture script that samples 42 joint-angle channels and clears its per-window text buffers is cluttered with redundant code: an explicit double cast on every angle read, extra parentheses in the angle-wrapping helper, and a special case for the last index in the buffer-reset loop that does the same thing as the general case. It makes a long, order-sensitive block hard to review. I want it tidied so it reads plainly, with no change at all to the values, their order or the reset behaviour the server depends on.

Today each Update fills `handss` with 42 values from `localEulerAngles` on the wrist and finger transforms, in a fixed order that a comment says defines the channel layout the server receives. Every one of those 42 assignments wraps the component in `(double)`. Each value then goes through `Transeular2`, which subtracts 360 when the angle is above 180 so readings come out signed. That test is written as `(x) > 180`, with parentheses around a lone parameter. Later, when a window of samples is flushed, a loop over 42 indices blanks `hands[i]`, but first checks `i == 41`, blanks that slot and breaks.

None of this is a bug; it is noise. `handss` must be a double array, since its elements are passed as `ref double` to `Transeular2`, and the Euler components are probably floats. C# converts float to double implicitly, and that conversion is exact, so the explicit cast produces the same bits as assigning without it. The parentheses in `Transeular2` change nothing about how the comparison is evaluated. In the reset loop, index 41 is the last iteration of a loop bounded by `i < 42`, so blanking it and breaking leaves the array in the same state as blanking it and letting the loop end on its own. The special case only makes the reader wonder whether slot 41 is meant to be treated differently.

I am keeping the shape of the code and just deleting what is redundant. I could fold the 42 assignments into a table of transforms and axes, or replace the reset loop with `Array.Clear`, but `Array.Clear` writes null rather than `""`. Whether that matters depends on how `hands` is used later, and I would have to check that before changing it. A table-driven rewrite would also move the channel order out of the plain sequence the comment points to. Since the order is the server contract, keeping 42 explicit, index-numbered assignments in the same sequence is the lower-risk choice. I leave the index numbers, the joint names and the choice of axis per joint as they are. The wrist and first thumb joint still give three axes, and the other joints give one or two.

Edge cases are about confirming equivalence. `Transeular2` still wraps only when the value is strictly above 180, so exactly 180 stays 180 as before. Values in the 0 to 360 range that `localEulerAngles` returns are read without a cast and stay just as precise, because float-to-double widening is lossless. The reset loop still sets all 42 slots, including 41, to the empty string, and `hand` is still cleared after it.

The same kind of tidying fits nearby scripts. Two uploaders store the `UploadValues` response and decode it into a local string that nothing reads; the call can be kept and the unused decoding dropped. The training script's `hands[i] += +handss[i] + " "` has a unary plus that exists only to put the double first; dropping it still gives string concatenation, because `hands[i]` is a string on the left of `+=`. Its comment should lose the sentence explaining the unary plus.

A test should pin the channel layout and values. For a fixed pose, the 42 entries of `handss` after wrapping should match what the current code produces, index by index, including a joint set to exactly 180 and one just above it. After a flush, all 42 `hands` entries and `hand` should be empty strings, not null.